When GSTR HSN/SAC items are matched against the data source, the fallback match for rows with no description checks the wrong tax fields. Rows that carry IGST, CGST or SGST amounts can be missed. The check should use the actual IGST, CGST and SGST amount fields, so that these rows match correctly.

When the first lookup leaves ictList empty, the code tries again on DataSource.HsnSac. It matches on the trimmed HsnSac code, Rate and UnitOfMeasure, and only takes entries whose Description is null. It then also requires some positive tax, which it reads from TaxAmount, IntegratedTaxAmount, CentralTaxAmount and StateUTTaxAmount. The per-head amounts that the HSN rows actually carry are probably IGSTAmt, CGSTAmt and SGSTAmt. The current properties likely stay zero or are filled differently. If so, a row whose TaxAmount is zero but which has IGST, CGST or SGST gets dropped from the fallback.

I am swapping those three properties for IGSTAmt, CGSTAmt and SGSTAmt and leaving the rest of the predicate as it is. That includes the redundant Description null check, which I will not touch here. I should check that the old properties are not used elsewhere for the same purpose. A test should cover a blank-description row with only IGST set, and one with only CGST and SGST set, and confirm both are matched in the fallback. It should also confirm that a row with all tax amounts at zero is still excluded.